The codebase still uses the old SELTAVAN root namespace throughout the data-access, business and model layers. The product is now GENOMA, and every namespace and reference should carry that name so the solution stays consistent and builds as one coherent product.

DALItensCodBarrasRelacionados lives in SELTAVAN.DAL. It imports SELTAVAN.DAL.Base.Classes, SELTAVAN.Modelos, SELTAVAN.Modelos.Base.Classes, SELTAVAN.Modelos.Base.Interfaces and SELTAVAN.Modelos.Enums to reach DataAccessBaseDB and the ItensCodBarrasRelacionados model. The sibling projects are moving to GENOMA.* namespaces: DataAccessRegistryBase, the SAT base class, the InterApi base, BLLTitulos and DALAtendimentos. Once they move, these usings no longer resolve. So the fix is a plain prefix swap in the namespace declaration and the using list, with no change to the class body or its base type.

A namespace alias or a type-forwarding shim would let the old and new names live side by side. I'd rather not, because it leaves the old name in place and the rename is already going across every project. Fully qualified references such as SELTAVAN.Modelos.Util.Config or SELTAVAN.Modelos.DetalhesPagto appear in other files and need the same treatment. Project files, assembly names and any reflection or registry lookups keyed on the namespace string probably need a look as well. The check that matters is a clean build of the whole solution with no SELTAVAN reference left anywhere.